Two things go wrong in online play. Once a match has run past its first 15 seconds, the minimap's periodic sync seems to break: the markers for the top three snakes stop being set, and probably an exception from the minimap code ends up in the log. The respawn panel's "killed by" tip also does not behave as part of that panel, so it can stay on screen after the player respawns. The minimap should keep marking the leaders for the whole match, and the killer tip should vanish when the respawn panel does.

The minimap sync runs once a second. The comment I plan for the new test states the timing: after the scene's clock passes 15 s, a sync lets the guide arrows point at team-mates 3 s later. Later syncs should still mark the top three snakes, never the player itself, while its snake is alive. I suspect the arrow path throws inside InGameMiniMap, and that cuts the sync off before the top-player markers (m_MiniTheFristPlayer and its siblings) are updated. That still needs a look. A guard placed only where the error shows up would hide the cause, so I will fix the arrow logic itself so the whole sync finishes.

The killer tip belongs under the respawn panel's container. The screen dump should then show it at InGameReSpawnUI/m_Container/m_KillerTips, and once RpcReSpawn brings the snake back, "m_KillerTips" should not appear in the dump at all. I am moving the existing respawn test's wait to the new path and adding that last check. Other code that looks the tip up by path probably needs to follow the move.

The new minimap test starts a 60-second online game and redirects Console.Out to a StringWriter, restoring it in a finally block. It then advances the player loop 20 seconds at 30 frames per second, which gets past the 15 s threshold. It does two passes. Each pass hides all three markers, waits until at least one is active again while the player's snake is still alive, and then advances 4 more seconds so the arrow window is crossed. At the end the test asserts that the log contains no "at InGameMiniMap." stack frame. The snake must be alive when a marker reappears, because a dead snake could skip the marking.